A test that starts DataBase.exe kills the child processes in its cleanup and moves straight on. Under Mono the next test can then hang without end. Tests that follow this one should run normally, however the cleanup finishes.

The Finally block currently walks Children("DataBase.exe").Keys and calls Process.GetProcessById(pid).Kill() on each one, then returns. Kill does not wait for the process to die, so DataBase's windows may still exist when the next test starts. Mono's pointer query probably loops for ever when a window it is looking at disappears mid-call. If the next test touches our own windows while the X server is still tearing down DataBase's, it can hang.

I'll keep each Process object and call WaitForExit after Kill, so the OS process is really gone. The process ending does not prove the X server has finished dropping its windows, so I'll add a one-second Thread.Sleep after the loop. I'll add a comment saying why, because the wait looks arbitrary otherwise. The sleep is a heuristic, not a guarantee. A pid that has already exited could still make GetProcessById throw, which is worth a look. I'll also add a blank line between two tests earlier in the file.